A private field in the common encryption helper is misspelled "SEPERATOR". It holds the marker that joins encrypted chunks in the output and splits them apart again on the way back in. The misspelling makes the code look careless and makes the name hard to find when someone searches for the correct word. Please fix the spelling everywhere the field is used. The marker's value and the format of the encrypted text must stay exactly the same, so that strings encrypted before the fix still decrypt after it.

The helper class has three private static settings: a key string, a `CHUNK_SIZE` of 40, and a separator field holding "!$£". `Encrypt` splits `plainData` into pieces of `CHUNK_SIZE` characters. It encrypts each piece through `EncryptChunk`, appends the result to a `StringBuilder`, and appends the separator after every chunk. When the loop ends, it removes the trailing separator, using the separator's `Length` to find both where it starts and how many characters to drop. On the way back, the decrypting method strips the first five characters of `encryptedText`. It then splits what is left on the separator with `StringSplitOptions.RemoveEmptyEntries` and handles each chunk in turn.

The only problem is the name. "SEPERATOR" is a common misspelling. It shows up three times in `Encrypt` and once in the decrypting method. Nothing is wrong with how it behaves. The fix is a plain rename to the correct English spelling, with every reference updated to match.

I am renaming the field directly rather than adding a correctly spelled field beside it or keeping the old name as an alias. The field is private, so no code outside this class can depend on its name. Two names for one value would only leave the misspelling in the code and raise the question of which one to use. I keep the value "!$£" character for character, because it is part of the encrypted text format. Any change to it, even one character, would stop older encrypted strings from splitting correctly. It would also shift the trailing-separator trim in `Encrypt`, since that trim depends on the separator's length. I also leave the field's modifiers exactly as they are. Changing them is not part of this task.

Even with the value unchanged, I am careful with the edge cases. Every use has to move to the new name together. The compiler will catch any reference I miss, because the old identifier will no longer exist. The length-based trim and the split must keep using the same field, so the two sides of the format cannot drift apart. The "£" character in the value is outside plain ASCII. I make sure my edit keeps the file's encoding as it is, so the literal still compiles to the same character. If it changed, output from before and after the fix would stop matching even though the code looks the same.

The field is private, so the changes should stay within this class. To be thorough, I still search the project for the old spelling. It might appear in comments, in other files that copied the pattern, or in some reflection-based access. That last case is unlikely, but a rename would break it without any compiler error.

For tests, the key property is that behaviour does not change. A round-trip test should encrypt a string longer than `CHUNK_SIZE` and check that decrypting it returns the original text. That exercises both the join-and-trim path and the split path. It helps to also pin down that the encrypted output for a multi-chunk input contains "!$£" between chunks and does not end with it. A short input that fits in one chunk should produce no separator at all. If the project keeps any ciphertext encrypted before the fix, decrypting it after the rename is the best proof that the format still matches.